In AR projects started by the player, the AR camera rig doesn't show the scene's objects: a statue on the stage is outside the camera's culling mask. The AR camera should draw every layer while its rig is active and nothing while it is switched off.

PlayerStart builds both rigs in code. The VR rig comes first, then the CameraMaster rig. CameraMaster switches its camera between an onCullingMask and an offCullingMask. Nothing here sets those masks, so they probably keep whatever default the component has, and that doesn't cover the layers the widgets live on. As a result, the AR camera renders an empty view even though it is the active rig. I'd rather set both masks right after the rig is created, where the setup already configures the rigs, than change the component's defaults, which other rigs or prefabs may depend on. The values are ~0 for on and 0 for off, so a future layer is covered without naming it.

A test should check that GetCamera for an AR project returns the CameraMaster rig and that its usedCamera.cullingMask includes the statue's layer. It is still worth checking whether CameraMaster applies the on mask when the rig is enabled and not only on a later toggle.